The end-to-end test that registers a scan task and runs it through the command-line program checks the stored password, the output data file and the CSV log. It never checks the notification mail a task with notification enabled should send when it runs. Only the SMTP settings dialog's "send test mail" is covered today. Extend the registered-task test so that notification is switched on and the run is shown to deliver a mail to a local SMTP server. The mail should reach the configured recipient and mention the task's name.

Right now the SMTP test in this class starts a local aiosmtpd process on 127.0.0.1:8025. It runs python3 with redirected standard output and collects each output line into a StringBuilder under a lock. It sleeps 1500 ms so the server can come up, drives Form_TaskSMTPSetting, and then polls the builder every 100 ms for up to 10 seconds until the test mail's title shows up. The registered-task test fills in the task name on Form_RegistTask, clicks OK, checks the encrypted password in the stored JSON, calls RunProgram(taskFile) and then checks the DATA_*.json output and the log. The notify path of a real task run is not exercised at all, so a broken notification would go unnoticed.

I want the task test to turn notification on and prove a mail arrives. That needs the same mail server setup and the same wait loop a second time. Copying nine lines of process setup and polling into a second test invites drift, so I'll pull them into two private static helpers. StartMailServer takes the StringBuilder, starts the process, wires up the output, does the startup sleep, and returns the Process so the caller can kill it. WaitFor takes the builder and a text and polls with the same 100 ms step and 10 second cap. WaitFor deliberately doesn't assert anything. Each caller follows it with its own Assert.Contains, which gives a clear failure message showing what was received. The existing SMTP test then just calls the helpers. Its sleep moves from inside its try block to before it, which is harmless.

In the task form's callback I'll tick checkBox_Notify through UiDriver.Field, like the name box. I'll also set f.SMTPNotificationInfo directly to a COTSMTPAccountInfo pointing at 127.0.0.1 port 8025. That object uses SSLConnectionType 3, account admin@example.org and recipient operator@example.org. Setting the property skips the SMTP sub-dialog, which the first test already covers. I'm assuming SSLConnectionType 3 means a plain connection that aiosmtpd can accept, and that this property is public and is what gets written into the task file. Both still need a look before I rely on them. The property name spelling SMPThost is whatever the class defines, and I'll match it.

The mail server should only live around the part that sends mail. I'll start it right before RunProgram and kill it in a finally block, so a failing assertion doesn't leave python3 holding port 8025 for the next test. Since both tests use the same fixed port, they must not run in parallel. They are in the same class, so xUnit probably runs them one after the other, but that is worth keeping in mind.

After RunProgram returns 0, I'll wait for "operator@example.org" to appear in the server output. Then I'll assert that the recipient and the task name are both present. The task name matters because it shows the mail is about this particular run and not some generic message. One edge case is output arriving in several lines: the builder collects everything, so searching it as a whole covers that.

Another is that the mail could be sent asynchronously after the program exits. The 10 second poll gives it time to arrive. If the mail never comes, the loop just times out and the Assert.Contains after it fails with a clear message instead of hanging. The assertions on the output data file and the log that follow stay where they were.